The registry read for the privacy "share system info" setting stores its result in a variable called `value3`. The name says nothing about what it holds, which makes the override logic that follows harder to read. Give it a descriptive name. Behaviour must stay exactly as it is.

Right now the code reads `Constants.REGISTRY_VALUE_PRIVACY_SHARE_SYSTEM_INFO` from `registryKey` into `value3`. It turns that into `privacyShareSystemInfoFlag`, using an empty string when the value is null. The flag is then compared against `Constants.REGISTRY_FLAG_TRUE`, and the comment says the registry overrides the file's setting only when it matches one of the flag constants. Nothing here is broken. The problem is that `value3` is opaque: a reader has to trace it back to see which registry value it holds. The numbering is unclear and may collide with other numbered locals nearby.

I am renaming it to `privacyShareSystemInfoValue`, which pairs with the existing `privacyShareSystemInfoFlag`. I am not restructuring the null check or the comparisons. This is a pure rename, so the null-to-empty handling and the override behaviour stay the same. Only the declaration and the two uses in the ternary change. I still need to check that no later line in the method refers to `value3`. A test would only need to confirm that the true, false, and absent registry values produce the same results as before.